A window last closed entirely beyond the primary screen reopens collapsed or off-screen instead of visibly on it; it should open at the screen's edge with its saved size. Separately, writing the output file wrongly marks the project as modified, causing needless save prompts.

Today the startup code resets `left` and `top` only when they are negative. Then, if `left + width` passes the screen width, it shrinks `width` to `Screen.PrimaryScreen.Bounds.Width - left`. That works when the window overlaps the right edge, as in the 1800/400 example. But if `left` is already at or past the screen width, the result is zero or negative, and the window becomes useless. The same applies to `top` against the height. I'll also treat `left >= Bounds.Width` and `top >= Bounds.Height` as off-screen and reset them to 0. The existing right-edge shrink then leaves the saved size intact. A test should place the saved rect at screen width + 100 and screen height + 100 with size 400×300, and expect bounds of (0, 0, 400, 300).

Saving the output file through `App.Generator.Save` sets `FN.Modified = true`. The comment there claims this is intended, but writing the output changes nothing in the project itself. The flag is probably what triggers a needless save-first question on exit or when opening another project. `SaveFirst` now relies on `Modified` to decide whether Save As succeeded, so a stray `true` there matters more than before. I'll drop the assignment and the comment, and keep the `FN.SetMenu()` call.